The window control breaks when its ElementBackground is a frozen brush, such as a predefined brush or a frozen resource: the layout code tries to set that brush's opacity and throws because the brush is read-only. Separately, when the control is created from XAML, the base initialization sequence never finishes, so initialization state and events are probably never completed. Both should work without the caller having to work around them.

In the layout code the scroll area's Background is assigned ElementBackground directly, and then its Opacity is set to 0.6. For a frozen brush the Opacity assignment throws. I clone only when IsFrozen is true; the clone is unfrozen, so the opacity change applies to a private copy. I leave unfrozen brushes assigned by reference rather than always cloning, because that is a broader behaviour change. For them the opacity change still lands on the shared brush, and I update the comment to say the sharing applies to the unfrozen case. A test should pass a frozen brush, confirm that no exception is thrown, and check that the original brush keeps its opacity.

For initialization, the method that sets ComponentInitialized and runs InitializeLayout and InitializeStyle never calls base.EndInit, so a XAML-driven BeginInit is left unbalanced. I override BeginInit to record that a base EndInit is owed, and I call base.EndInit once, after layout and style are set up. The flag covers the code path where BeginInit never ran, so no unmatched EndInit is issued. A test should check IsInitialized after the control loads from XAML.